When items are dragged over a container shape and then away from it, and no DragLeave handler is subscribed, the dragging service keeps treating that container as the current drag-over shape. Completing the drag then fires a Drop onto a shape the items already left. The service should forget the shape whenever the items leave it, whether or not anyone listens for DragLeave.

In the leave path of the dragging service, lastDragOverShape is cleared only inside the branch that raises DragLeave. That branch sets args.DragOverShape, calls the handler, and then nulls the field. That branch probably runs only when a DragLeave subscriber exists. With no subscriber, the reset never happens, so the stale container survives. DragOverShape still reports it, and CompleteDrag probably uses it to raise Drop. The state reset has nothing to do with notifying listeners, so I'll move the assignment out of the conditional. Raising the event stays conditional. I don't want to fake an empty handler or clear the field in CompleteDrag instead, because that would still leave DragOverShape wrong during the drag.

The test should drag a shape from the origin across a container at (300,0), 200 wide, to x=620. It subscribes only to Drop and leaves DragLeave unset. It should assert that DragOverShape is null after leaving, and that CompleteDrag raises no Drop.